Many tests prepare a panel or transaction for use without showing its window, and each copies the same three reflection steps to do it: read its form, then call its screen and initialize. Every copy must be kept in step by hand. These tests should share one way to make a panel ready, so they all prepare it alike and fixing it means one edit.

In this test, and in many others across the suite, each test touches the Form property through reflection and then invokes the parameterless "screen" and "initialize" methods in that order. Only then does it set fields such as AV15Ec or AV25CRVeiPlc and read subSf1. The sequence is identical everywhere. It is probably meant to mirror what the object's start does, minus the window. I can't confirm that from these tests alone. The Db helper class already holds reflection conveniences like Open, Call and Field, so this setup belongs next to them.

I'll add a static method on Db that takes the object and performs exactly those three steps with the same binding flags. Then every call site becomes a single call. Each test keeps its own local flags, because it still uses them to set fields afterward. The order has to stay Form, then screen, then initialize, since later steps may depend on controls that screen creates. Panels and transactions both go through the same helper, so it takes a plain object. The tests themselves are the check: they should behave as before.